Wall templates and wall sections have no way to be turned into a single text string and read back. Because of that, they cannot be stored as entries of a string list. They need a text form that fits into one entry each and round-trips to the same object.

The wrapper class already has XML helpers in DeepExLink.Utilities.XML: ExportToSingleLineXmlString and the generic ImportFromXMLString(Of T). What is missing is a pair of conversions for WallTemplateDx and a pair for WallSectionDx. I want one function each way for each type, placed next to the other shared helpers. I am choosing single-line XML over ordinary multi-line export on purpose. A string-list entry has to hold one line, and embedded newlines would break that. A short comment will say so. The functions take ByRef like their neighbours, but they only read the argument.

For edge cases, I am not yet sure how ImportFromXMLString handles an empty or malformed string. It might return Nothing or it might throw, and that needs a look. Callers that build the string lists will use these functions. A test should round-trip a populated template and a populated section, compare the field values, and assert that the exported text contains no line breaks.